In MenuManager, nine private string lists hold the infinity-mode monster keys for each tema, one list per tema from 1 to 9. They are named list1 through list9. Someone reading the code where they are filled, or where a random monster is picked by tema, cannot tell what these lists are for without tracing them back to the loop over DataBase.Instance.infinity_monster. I want the names to say that each list holds the monsters for one tema. How the lists are built, cleared and sampled should stay exactly the same.

Today MenuManager declares nine fields, list1 to list9, each a List<string> created as an empty list. One method clears all nine. It then walks DataBase.Instance.infinity_monster and adds each entry's key to the list whose number matches monster.Value.tema, checking tema against 1 through 9 in a row of separate if statements. A later method takes a tema, picks an index with UnityEngine.Random.Range(0, count) on the matching list, and returns that key. If tema is none of 1 to 9, it returns string.Empty. The trouble is only the names. Next to fields like allsolidier, allbar and index, a bare "list3" says nothing, and in the picking method you cannot see that list3 means "monsters of tema 3" unless you go back to the filling loop.

I will rename the fields to temaMonsters1 through temaMonsters9. The number still matches the tema value, so the link between monster.Value.tema == n and the n-th list stays easy to read. The new prefix says what the list holds. I am renaming in place and keeping the field count and declaration order the same.

The code suggests a bigger refactor: the same if chain repeats nine times in two places. It could become a List<string>[] or a Dictionary<int, List<string>> keyed by tema, and picking would become one indexed lookup. I am not doing that here. It would change lookup behaviour at the edges. Today an unknown tema falls through to string.Empty. A dictionary or array lookup would throw, or would need its own guard. Keeping this a pure rename means nothing about runtime behaviour can shift, and it makes a later structural cleanup easier to review by itself.

The behaviour that must stay the same includes the awkward cases. The if checks are independent, not else-if, but each entry has only one tema value, so each key still lands in at most one list. Entries whose tema is outside 1 to 9 are still dropped. The picking code still indexes without first checking for an empty list. Random.Range(0, 0) returns 0, so an empty tema list still throws when indexed, exactly as before. I am not touching that here.

What else has to change: the field declarations further up in MenuManager, plus every read and write in the filling method and the picking method. Because MenuManager is a partial class, other partial files may also touch list1 through list9. I need to search the whole project for those names before building. Any leftover use will fail to compile, which makes mistakes easy to find. These are private fields, so nothing outside the class can depend on them. I should check that nothing finds them by name through reflection or serialization, though that is probably not the case for private non-serialized lists.

For testing, the project compiling with no remaining references to the old names is the main check. Beyond that, a test should seed infinity_monster with a few entries across several tema values. It should confirm that picking for a given tema returns only keys with that tema, and that a tema outside 1 to 9 returns string.Empty. Running the infinity-mode menu once to see that monsters still appear per tema would confirm nothing shifted.